Copying an OrderItem is hand-written in several places: the order message's copy method does it twice, for Items and for the PaymentIntent lists, and the discount splitting code has its own helper. Each one lists the same eight fields. When a field is added to OrderItem, any copy that misses it silently drops data. One shared way to copy an order line is wanted, so that copies always match the original.

The message's copy method builds a new OrderItem for every entry in Items and for every list inside the PaymentIntent dictionary. Each time it sets Name, Price, Count, Nds, MarkingCode, IsExcisable, Uuid and PaymentObject one by one. The discount code keeps its own private Copy helper with the same field list. Having three copies of one list means a property added to OrderItem later is dropped wherever someone forgets to update it.

I'll give OrderItem a Clone method built on MemberwiseClone and call it from all of these places. A memberwise copy picks up new properties without anyone touching it. The current properties are strings, decimals, a bool and an enum, so a shallow copy behaves like the manual one. If a mutable reference property is ever added, Clone would share it, and that needs a look at that time. Null handling stays the same, because the null-conditional operators on Items and PaymentIntent stay where they are. A test should confirm that a cloned item equals its source in every field and that changing Count or Price on the clone leaves the original as it was.